Sending a bulk email with a second attached file goes wrong in three ways. If the message uses *balance* while the balances column is hidden, the send is refused, but only after the second attachment has already been copied and recorded. Fixing the checkbox and sending again then records it a second time. On a fresh data folder the Attachments folder may not exist, so copying the attachment can fail. A family note containing a comma also shifts every later field in the batch that BulkEmail reads. A send with a note, statements and an extra file should reach the email intact.

In frmEMails the send handler loops over the selected rows of gS to handle second attachments. A row's second attachment is the path kept in the ToolTipText of column 6. Only after that loop does it check for the *balance* tag while hkShowArrears is unchecked. So an aborted send has already done the attachment work and probably written a row to Attachments. A retry then does it again, and the stored aPath is likely not the clean "1_1.pdf". I move the balance check above the attachment loop. Clearing state after a refusal would be fragile; refusing before anything is written is simpler. The aFolder path is built at startup, but nothing creates the folder, so I also create it there with Directory.CreateDirectory.

The batch file for BulkEmail is built by joining visible cell values with commas, and BulkEmail splits each line on ','. A note such as "Prefers email, no SMS" therefore pushes later values into the wrong columns. Quoting would need a matching change in BulkEmail. Replacing commas with semicolons in each value, including the first column, keeps the format unchanged. The cost is that the recipient sees a semicolon where the note had a comma.

The test should reproduce the sequence a user would follow. It writes a note with a comma, ticks chkAttach, attaches statements and sets a second file in column 6. It then sends with balances hidden and expects the "Check the balances" caption. After ticking hkShowArrears it sends again. It checks that no message starts with "REPORT ERROR", "File Error" or "Invalid". It also checks that the Attachments row for FID 1 has aPath "1_1.pdf", that the copied file exists under Attachments, and that the email BulkEmail produces names rules.pdf alongside the statement PDF.